The MateOverlay message is serialized to XML by plain string concatenation. A camera name or GUID containing characters like &, < or > yields malformed XML that receivers fail to parse. These text values should be escaped so the message stays well-formed for any camera name.

The XML for the MateOverlay element is built in a StringBuilder. The numeric fields (X2, Y2, FeedID) go through ToString(), so they cannot contain markup characters. CameraName and CameraGuid, though, are inserted as raw strings. A user-chosen name such as "Lobby & Entrance" or "Cam <1>" breaks the document.

Rewriting the method around XmlWriter or XElement would fix this too. But it would change the formatting style of the whole method, including the \r\n layout, and probably of its sibling message classes. I'll keep the StringBuilder and wrap the two string fields in System.Security.SecurityElement.Escape. That escapes <, >, &, " and ' and leaves other text alone. A null value stays null, so the concatenation still gives an empty element, as it does now.

The other message classes built the same way probably need the same treatment, and I need to check them.

A test should build an overlay whose CameraName contains & and <, load the output with an XML parser, and check that the parsed value matches the original name. It should also check that a null CameraName still produces an empty element.